The MD and CD register lists are supposed to come out of sorting with each set ordered from largest to smallest value, but today they often don't. Only a single pass over each set happens, so a value that starts near the end of a set moves up only one place. The result is a partly ordered set that then flows into validation and output. I want every set fully ordered in descending order, whatever order the records start in, with each set still handled on its own and the set-major, record-minor layout of the lists kept.

Right now SortMD and SortCD walk each set once, comparing each record with the next and swapping when the current value is smaller. One such sweep only guarantees that the smallest value sinks to the end; everything else may still be out of order. There is a second problem. The two records are read through GetMDRegister and GetCDRegister with a set and record index, but the swap works on flat list positions, (set * MaximumXXRecordsPerSet) + record. If those getters locate a register by its own set and record identity rather than by where it currently sits in the list, then after the first swap the comparison is probably reading the wrong entries. I need to check that, but it is safer not to depend on it.

So I'll repeat the inner sweep MaximumXXRecordsPerSet - 1 times for each set. That is enough for a full bubble sort of that many items. I'll also read curr and next by list position, using the same index expression the Swap call uses. I'll add small helpers, MDRegisterAt and CDRegisterAt, that walk FMDRegisters and FCDRegisters and return the element at a given position. Each lookup is linear, but the sets are small, so a simple loop is fine. It also avoids assuming the collection supports indexing. The summary comment on SortMD needs updating to describe repeated passes.

For edge cases: with one record per set the outer loop does nothing. If a list is shorter than sets × records, the helpers return null and the Register access would fail, so I should confirm the lists are always fully populated. Tests should check that a set starting in ascending order ends fully descending. They should also check that two sets with different contents are sorted independently and values never cross a set boundary, and that equal values don't cause needless swaps.